When the background service is not reachable, the main window should degrade quietly. Fetching new data and logs should give back nothing, and confirming a calibration mode should report failure instead of throwing. Closing the window must also end the automatic fetch loop and record in the day's log that it stopped. Today, closing while the loop waits to retry after an error may not end it cleanly. I want a test that locks in all three behaviours against an unreachable service.

In `frmMain`, the auto-fetch loop's catch block logs the exception and then awaits `Task.Delay(8_000, AutoFetchDataAndLogsCancelSource.Token)`. If the form is closed during that wait, the delay throws a cancellation exception. That exception leaves the loop, so the line that logs "AutoFetchDataAndLogs stop" is never reached and nothing after the loop runs. With the service down, every pass ends in that catch block, so this is exactly when the loop sits in the retry wait. In the catch I break straight away if cancellation is already requested. Otherwise I await `Task.WhenAny` over the delay, so a cancelled wait finishes without throwing and the loop condition ends the loop normally. I could wrap the delay in its own try/catch, but `WhenAny` keeps it to one line. After the loop I dispose `udpServer` (null-checked), so shutdown also frees that.

The test points the app config at port 1 by rewriting `ApplicationConfig.json` and restores the file in a finally block. It then asserts that `FetchNewDataAndLogs(null, null)` returns null and that `UpdateCalibMode` returns false for a random device with `EnumCalibMode.Requested`. Both callers probably already guard this, but the test pins it down.

For the loop, the test starts the private `AutoFetchDataAndLogs` by reflection and gives it time to fail once. It notes the current size of the day's log file, or 0 if the file does not exist yet. Then it calls `DisponseForm`, waits again, and reads only what was written after that offset, expecting the stop message. Reading from the offset stops an earlier run's entry from passing the test by accident. The test file needs the `DTO.Enums`, `DTO.Implements` and `System.IO` usings.